Several game tests repeat the same boilerplate to push the score through a series of values. Each value is written into update_score.score and followed by one Application.Step(). Sometimes this is spelled out as pairs of statements and sometimes as an inline foreach over a literal array. The repetition makes the boss and big-ship tests harder to read, and the point of each setup gets lost: "the score climbs past this threshold, one step per kill". I want that setup to read as a single intention at each call site, with the tests' behaviour unchanged.

Today the boss tests and the wave-maker test drive the score the same way. They assign update_score.score, then call Application.Step() once so that whatever watches the score can react, and repeat for the next value. Job09 writes this out as four statements for 4950 and 5050. The boss-by-level test and the big-ship test wrap it in a foreach over a literal int array, each three times or twice. The sequences matter. The big-ship test first goes 2900 then 3000 and expects no ship. It then goes 2950 then 3000 and expects exactly one ship. So stepping once after each assignment, in order, is the behaviour the tests depend on.

I plan to add a small static helper on the test class, next to the existing helpers such as LoseAllHearts. It takes the scores as a params int array and does exactly the assign-then-step loop. I prefer params over a helper taking a start and end score. Different call sites use different "before" values (4950, 9950, 19950, 2900, 2950), and a computed range would hide which crossing is being exercised. Params keeps each call site literal: the values read directly as the scores a run of kills would reach. I also keep one step per value rather than a single step at the end. Otherwise the threshold-crossing logic would only ever see the final score, and the 2950 arming case would no longer be tested.

No production code changes. Every replaced block has to call the helper with the same values in the same order, so each test performs identical assignments and steps. The assertions after each block stay as they are, as do the level.r assignments between calls. No new test is needed. The existing boss and big-ship tests already pin the behaviour, and they should pass unchanged.